In DialogNPCRead's Start, the Text variable reused for the "xmltext" and "xmltext2" labels has a misspelled, meaningless name, "tetxt1". It should get a clear, descriptive name so the dialog-loading code is easier to read and maintain. Behaviour must not change.

Start reads the XML string table and looks up the Text component on "xmltext". It puts the first line for xmltag into it. It then fills textTxt2, falling back to "XML Not found" if the lookup throws. Last, it reuses the same variable for "xmltext2" and assigns textTxt2. That variable is named "tetxt1", which is a typo and says nothing about its purpose. The same kind of vague naming shows up in neighbouring scripts, with "b1", "n" and "tt", and those are being cleaned up alongside this one.

I'll rename it to lineText at its declaration and at both reuses. A single variable that gets reassigned keeps the structure as it is. Splitting it into two variables would be a larger change than a rename needs. textTxt2 and the mapnum calculation stay untouched. The name is local to Start, so nothing else refers to it. No test is needed beyond checking that it compiles and that both labels still show the same text.